Several private members in the login popup controller have misspelled or vague names. Examples are DefaulLoginToPlayfab, FbUserDataColback, and a failure-handler parameter called just obj. The same misspellings turn up in other menu controllers, which makes the code harder to search and read. The names should be spelled correctly and describe what they hold. Runtime behaviour must stay exactly the same, because these names are only used inside the project.

In LoginPopupController, the method that logs into PlayFab without Facebook is named DefaulLoginToPlayfab. It is called in two places: the branch that runs when FBManager.Instance.UserAccessToken is empty, and the handler that reads the typed name from _txtInputName. The Facebook user-data callback is FbUserDataColback, and FbLoginCallback passes it to FBManager.Instance.GetUserData. HandleloginFailedEvent takes its P31Error as obj and passes it to Utils.logObject. None of these spellings affects what the code does. They just make it hard to find things with a search. I'll rename them to DefaultLoginToPlayfab, FbUserDataCallback and error, and update every call site in this file. Since the old names will no longer exist, the compiler will flag any reference I miss.

The same typo pattern appears elsewhere. MainMenuController has its own FbUserDataColback, and other controllers have texturePorteait and backgound. I'll fix those in the same pass rather than leave half the project inconsistent. Each method is private or the name is a local or parameter, so I don't expect callers outside the owning class. Still, I'll search the project for string-based invocation, such as SendMessage, that names these methods before I call the change purely cosmetic. A test only needs to show that nothing changed. The popup should still choose the default login when no Facebook token exists, still fetch Facebook user data after the Facebook login callback, and still log the error and show _choiseLoginPopup on failure.